The FedEx integration has two problems. Address validation requests go out without the country code, so FedEx cannot tell which country the address belongs to, and validation of non-US or ambiguous addresses is unreliable. Package weights and declared values are parsed using the machine's current culture. On a server with a comma-decimal locale, a value like "1.5" is misread or rejected. Rate requests should read these M3 values the same way on every machine, and validation requests should carry the country of the address being checked.

When the code builds the FedEx address-validation request, it copies the street lines, city, state or province code and postal code from m3Req.AddressToCheck. A comment notes that it leaves out CountryCode, unlike ConvertAddress for rating. That omission looks like a gap, not a design choice, because FedEx needs the country to validate anything outside its default. I will set addr.CountryCode from m3Addr.CountryCode and drop the comment. If the M3 side sends a blank country, FedEx gets an empty value, which is probably no worse than today. That is worth checking against how ConvertAddress handles it.

In the rate path, weight.Value and the running totalDeclaredValue both come from decimal.Parse with no provider. The existing comment already says this depends on the current culture. M3 sends these fields as strings, and the example of 100 plus 50.25 giving 150.25 implies a dot as the decimal separator. Passing CultureInfo.InvariantCulture pins that format. I could detect the separator or try several cultures, but that guesses at input that should have one fixed format, and it would silently accept "1,5" as something unintended. Invariant parsing does not reject a comma-decimal string outright: "1,5" is read as 15, because the comma is taken as a group separator.

A test should run the rate conversion under a culture such as de-DE and check that a weight of "1.5" becomes 1.5 and declared values of "100" and "50.25" total 150.25. A second test should confirm that the validation request's address carries the country code from the M3 address.